The printed send-remittance receipts show the wrong print time. The P_DateTime value on all four receipt layouts (Report_Send_Remit1 through Report_Send_Remit4) has seconds first and the hour last, on a 12-hour clock with no AM/PM. A receipt printed at 14:05:09 reads "09:05:02". Tellers and customers cannot tell when a receipt was produced, and afternoon prints look like morning ones. The receipts should show the print time as hours, minutes, seconds on a 24-hour clock, with the date part unchanged.

In each of the four branches that build a send-remittance receipt, the code fills a ReportParameter named "P_DateTime" from DateTime.Now.ToString("dd/MM/yyyy ss:mm:hh"). The branches load Report_Send_Remit1 through Report_Send_Remit4 as the embedded resource. In a .NET custom format string, "ss" is seconds, "mm" is minutes and lowercase "hh" is the hour on a 12-hour clock. So the pattern prints the time backwards, and it drops the morning/afternoon distinction because there is no "tt". The slot index varies by branch: 25 in the first, 30 in the second and third, 32 in the fourth. The parameter name and the date portion are the same in all four.

The cause is only the pattern string. The value reaches the layout as plain text, so the report does no formatting of its own, and nothing downstream can repair it. I will change the time part to "HH:mm:ss" so the hour comes first on a 24-hour clock and seconds come last. 24-hour is better than "hh:mm:ss tt" here because an AM/PM designator depends on culture and may be empty or localized, while a 24-hour clock is unambiguous on its own. The "dd/MM/yyyy" part stays as it is. I am also not changing how culture applies to the call. The "/" and ":" separators are still replaced by the current culture's date and time separators, as before. Switching to an invariant culture would be a separate decision about what the layouts expect.

I will make the same one-token change in all four branches rather than pull the format into a shared helper or constant. The branches already repeat each parameter line by hand. A new abstraction just for this string would be out of step with the surrounding code, and the fix stays easy to review. The same broken pattern probably exists in other print paths, such as payout receipts and the date-range reports that pass "Date_print" with "yyyy/MM/dd ss:mm:hh". Those need the same correction so every printed document agrees. Any comments near them that describe the old pattern also need updating so they stop documenting the wrong behaviour.

Edge cases are mostly about the hour. Midnight through 00:59 now prints "00" instead of "12", noon prints "12", and afternoon hours print 13 to 23 instead of wrapping to 1 to 11. Minutes are unaffected. The field keeps the same length, because each component is still two digits, so the text box in each .rdlc should not overflow. Still, I would glance at the layouts to confirm none of them parses or splits the string on its own.

A test should pin the format, not the clock. Formatting a fixed DateTime such as 14:05:09 on a known date with the pattern should give "14:05:09" in the time part, not "09:05:02". A time just after midnight should print hour "00". Because these values are built inline from DateTime.Now inside the print handlers, the practical check is manual: print each of the four receipt types in the afternoon and confirm that P_DateTime reads hours, minutes, seconds in order.